When an offer loses its last revision, or when its last line is deleted, the next offer or line can reuse the freed number. It then inherits the classifications and observations that belonged to the deleted one. Also, clearing a line's discount does not leave its net amount equal to its gross. And a new payment condition entered through the client update is not stored with the values sent with it. Each of these should behave correctly, and the tests should lock that behaviour in so that stale data and wrong totals cannot quietly come back.

The revision-deletion test builds an offer with a line in revision 0 and a chapter-bound line in revision 1. It calls BORRA_REVISION on revision 1 and checks that the header and line are back at revision 0 and that no chapters remain. It never touches classifications or observations. The line-deletion test creates two lines, deletes the first with BORRA_GGOFELIN and checks that the second survives. Neither test puts the freed number to any use, so data left behind under that number would never show up.

The cause lies in how numbers are handed out. They are probably based on the highest one in use, so freeing the top offer or line lets the next creation take the same number. Classifications (CREA_CLASIF_OFE, CREA_CLASIF_OFELIN) and observations (CREA_OBS_OFE, CREA_OBS_OFELIN) are keyed by offer and line number, probably not by revision. If deletion leaves them in place, a brand-new offer or line starts life with someone else's notes. Whatever fix the package needs, the tests have to expose the reuse itself. That is why I will switch the line test to delete the second, last line. Deleting the first would never free a number that gets reused. I will assert that the next CreaLinea returns exactly l_segunda, and that DAME_GAXCLASI and DAME_GXOBSLIN are empty for it.

For revisions there is an edge case I want pinned down in both directions. While another revision of the offer still exists, deleting one revision must not wipe the line classification on line 1. That data still belongs to a living offer, so after removing revision 1 I expect DAME_GAXCLASI for line 1 to return exactly one row. Only when revision 0 also goes does the offer cease to exist. At that point CreaOferta should hand back the same N_ofe, and DAME_GGXCLASI, DAME_GXOBSCAB and DAME_GAXCLASI must all be empty for it. Asserting that the number is really reused matters, because otherwise the emptiness checks would pass trivially against a new number.

The discount case sits in the price-update test. After the current assertions the line has a gross of 40 and a net of 20. I will call MODIFICA_GGOFELIN again with the discount-related arguments set so there is effectively no discount. I pass 50m together with an empty string, which I expect to count as "no discount"; the exact semantics of those two parameters are worth confirming against the package signature. Then I check that I_NETOEXT becomes 40, equal to the gross. Checking the net directly against a known gross is clearer than recomputing it in the test.

The client-side gap goes alongside. MODIFICA_CLIENTE is called with a payment condition code that does not exist yet, "C2", along with its description "Contado". DAME_RSOCCONDI for "RS1" and "C2" should then return a single row with that description. The call has a very long list of positional nulls, so I need to line the non-null values up carefully with the payment-condition parameters.

I am not changing any existing assertions except the line-deletion target and its expected survivor, l_primera instead of l_segunda. The other checks stay as they are. Each test runs inside its own transaccion, so reusing numbers within one test does not leak into the others. The package code behind these calls still needs a look to confirm that deletion cascades to classifications and observations only when the whole offer or line is gone.